The peak detector test session only installs a WinForms synchronization context when the current one is a different kind, and it never puts back the old one when it ends. Later tests on the same thread then run under a context they never set. The session should install its own context while it runs and restore the caller's afterward, so the tests stay independent of each other.

Today the Session constructor checks whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext. If it is not, it installs a new one. Dispose closes the form, disposes _main and the dialog driver, and leaves that context on the thread. The form's background open posts its results back through the UI thread's message loop, so the session needs a WinForms context. Because nothing undoes the swap, the context left behind leaks into whatever test next runs on that thread. Which tests see it then depends on the order they run in.

I'll save the current context in a readonly _context field, always install a fresh WindowsFormsSynchronizationContext, and restore the saved one at the end of Dispose. I'm dropping the conditional because if an earlier session left a WinForms context, reusing it would tie this session to that leftover. Saving a null context is fine, since SetSynchronizationContext accepts null. The existing peak detector tests should keep passing, and they should pass in any run order.